The WebSocket client's receive loop uses only the count from the latest receive. A message split across several frames, or bigger than the 65535-byte buffer, therefore reaches NewServerMessage as several separate pieces. Each message from the server should arrive whole, in one NewServerMessage call.

The listen loop calls ReceiveAsync into a 65535-byte buffer. It decodes only that one result's Count and raises NewServerMessage right away, without looking at EndOfMessage. A fragmented server message is therefore split into pieces, and a message longer than the buffer is too. I want to collect each receive into a MemoryStream and continue while EndOfMessage is false. Once the message ends I decode the whole stream, raise the event, and reset its length for the next message. The State check after the receive stays in place.

The echo server in this test currently sends each reply as one frame, so it never exercises fragmentation. I'll make it send the first byte with endOfMessage false and the rest with true. The test should then still see each echoed text as a single message. This assumes every test frame is at least one byte long, which is probably true of the test inputs. I still need to check that.